MissionUtility no longer builds, because its calls to the contractor's TestAchievementQuest still pass the flag under an argument name the method no longer accepts. The same flag is still wanted, a non-interactive check that does not trigger dialogue or reward handling. Separately, callers of OwnerLabel, PreEndLabel and GameLeftDayLabel have to pass a format string even when they have none to give. Callers should be able to leave the format out. The labels should then render without it, the way they already do when the format is empty.

MissionUtility calls info.Contractor.TestAchievementQuest(questID, is_reward_check: false) in two places. One is in the method that decides whether a quest is waiting to be reported. The other is an inline copy of that test in the sprite and label code that shows the Report text, which also checks that the quest is not overdue via IsLeftDayOverQuest. The parameter on TestAchievementQuest is now named talk, so both named arguments have to change to talk: false. I am keeping the named-argument form and not switching to positional. A bare false tells a reader nothing, and naming the argument makes the compiler flag any later rename. The value stays false in both places, so the report check still means "achieved, without talking". Both call sites need the same edit, or the inline copy drifts from the report-waiting method.

The second need is ergonomic. OwnerLabel, PreEndLabel and GameLeftDayLabel each take a trailing format string (OwnerFormat, RealLeftDayFormat, GameLeftDayFormat). Callers that only want the plain value still have to pass something. Giving each parameter a default of null lets them omit it. I am not adding overloads because defaults keep a single body per method. The OwnerLabel doc says the format is skipped when the owner name is empty. I still need to check that each method also handles a null format without throwing, for example in string.Format, and falls back to the raw text.

Other call sites of TestAchievementQuest elsewhere in the project probably use the old name too and need a look. Tests should cover two things: that IsWaitReport and the Report sprite agree for overdue and achieved quests, and that each label method called without a format produces the unformatted text.